The prompts about unsaved tile-group changes answer backwards. When I leave the groups page or close the main window with pending changes, pressing Yes keeps me where I am, and No is what commits the changes. Closing a modified document already works the other way: Yes saves, No drops, Cancel keeps it open. The group prompts should follow that same rule everywhere they appear: Yes applies the changes, No discards them, and Cancel keeps me on the page or keeps the window open.

The confirmation flyout is handled in four places in this class, each with the same switch over the result of FlyoutDialogs.ShowFlyout. The places are a form-closing path that sets e.Cancel, a mouse path that marks DXMouseEventArgs as Handled, a second closing path, and a path that sets e.Handled. In every one of them, DialogResult.Yes is the branch that stays put, and DialogResult.No is the branch that calls ResetTiles, on ExitState or on Context.contentHost, and then returns. So the "stay" meaning sits on Yes, and the "apply" meaning sits on No. That clashes with how documents are closed elsewhere in the app.

My fix is to remap the cases rather than reword the captions. Cancel takes the stay branch, and Yes takes the ResetTiles-and-return branch. I will make the same edit in all four switches so the backstage tab, the back button, and window closing behave alike. No then falls to whatever follows the switch, which is probably the discard path. I still need to confirm that, and also that the commands array passed to ShowFlyout actually offers a Cancel button. If it doesn't, the stay branch becomes unreachable. A helpful side effect: if dismissing the flyout with Escape returns Cancel, it now means "stay", which is the least surprising outcome.

The tests need to change with this. The groups test's answer sequences should move to Yes/Cancel/No in the first scenario and Yes/Yes in the apply scenario. Its close scenario should check that Cancel, not Yes, keeps MainForm visible, with a later Yes letting it close. The test name should state the new rule. I also want the document-closing test extended to close the whole window with a modified document, so that Cancel-then-Yes keeps the window open once and then saves.